The handheld-model dropdown in the communication settings form lists wait-interval numbers ("0", "2", "4", and so on) instead of handheld model names. Because of that, the saved model, such as "A10/A8新头" or "PC端", is never found in the list and is not preselected. The dropdown should offer the actual handheld models and show the saved one as selected.

Right now the constructor fills comboBox1 from waitinterval, which holds the numeric strings "0" through "30". It then sets SelectedIndex to Array.IndexOf(waitinterval, hpcName). hpcName is a model name: it defaults to "A10/A8新头" and can be forced to "PC端". Array.IndexOf therefore returns -1, the combo ends up with no selection, and the user is shown delay values where models belong. Most likely the combo was wired to the wrong array.

I'll add a model-name array, hpcNames, holding "手持机端", "PC端", "A10/A8新头", the three GPS-host variants, "IH10/猎鹰3S" and "GPS主机". Its order has to follow the model indices that changestate uses, because other code probably maps the selected index to a model number. That mapping still needs a look. Both the fill loop and the IndexOf lookup will use this array. I'm leaving waitinterval alone, since something else may still read it. One edge case remains: a saved hpcName that isn't in the array still gives -1. A test should confirm that the default "A10/A8新头" selects index 2 and that "PC端" selects index 1.